When several scan packets fail validation, the decision to cancel depends only on the last failing packet, so a later packet can clear a cancel that an earlier one required. The cancel should stand if any failing packet's details call for it. A missing scan-validation array must not crash the check.

Right now, for each packet whose status is neither "VALID" nor "NO_VALIDATION", the loop reads sScanValidation[p] and assigns the result of CancelBecauseValidationDetails straight to bCancelBecauseInvalid. Because this is a plain assignment, each failing packet overwrites the flag. If an early packet needs a cancel and a later one does not, the cancel is lost. The comment even says so. The fix is to OR the result into the flag, so that once any packet sets it, it stays set. I assume bCancelBecauseInvalid starts false before the loop, but I still need to check that. I am also guarding against sScanValidation being null, because indexing it blindly would throw. In that case a failing packet simply adds no cancel reason.

Tests should cover several cases. With packets in cancel-then-no-cancel order, the flag stays true. With only non-cancelling failures, it stays false. With a null sScanValidation and failing statuses, nothing throws. The logging after the loop is unchanged.